Resolving a product's package item type from its product id alone is no longer enough in some places; callers need to supply extra context to pick the right type. The resolver is being extended for that. Our AutoMapper mappings from Product to ProductVersion and the installed-product model must keep compiling and keep mapping ProductType exactly as they do today.

Both mappings set ProductType by calling ProductIdToGpackItemType with only src.Id inside a MapFrom lambda. The resolver is gaining two more parameters so that other callers can pass extra context when they have it. These profiles have nothing extra to pass; they map from a bare Product. So they should hand over a default value for the first new argument and null for the second, which I expect the resolver to treat as "no extra context", giving the same id-based result as now. I still need to confirm that in the resolver itself.

If the new parameters are optional, it is tempting to leave these calls alone. But MapFrom takes an expression tree, and C# does not allow a call that relies on omitted optional arguments inside an expression tree. That is probably why I have to write the arguments out explicitly. Other call sites of the resolver need checking too. A test should build both maps from a Product with a known id, check that ProductType matches the current id-only result, and validate the mapper configuration.